When agents are randomly dressed, the last entry in each appearance list never gets picked. No agent ever gets the final male or female hairstyle, body or upper-body option. That quietly wastes art and shrinks visual variety. Every entry in these lists should be able to appear. Lists with a single entry should still work.

The customization code picks indices with Random.Range(0, list.Count - 1) for hairs, femaleHairs, body, femaleBody, upper and femaleUpper. Unity's integer overload of Random.Range excludes the maximum, so the highest index is list.Count - 2 and the last element is never chosen. With a single-element list, the call is Random.Range(0, 0). I believe Unity returns the minimum in that case, so it happens to work, but only by accident. The fix is to pass list.Count as the upper bound, which covers indices 0 through Count - 1. I won't switch to the float overload or clamp afterwards. The integer overload with an exclusive max is the standard idiom for list indexing.

An empty list would give Random.Range(0, 0) and then fail on indexing. That was equally true before, so it isn't new, but these lists probably need to stay populated. The chosen index is returned and stored, so anything that reads it back should already handle the full range. A test should seed Random and confirm that over many draws every index, including the last one, shows up and none reaches Count.